The expiry-disclosure helper in ProvenDisclosures computes its result into a local variable named `text` and then immediately returns that variable. This extra step adds noise to a small method. The method should return the switch result directly, and every disclosure it produces should stay exactly as it is today.

Today the method switches over the tuple (envelope.DteMin, envelope.DteMax). The first arm is (0, 0) and gives "Uses contracts expiring the same day." The next arm covers min equal to max. After those come the open-ended arms, which are marked risky, and a fallback that gives "Uses contracts of any expiry." The result of the switch goes into `text`, and the method then returns `text` on its own line. Nothing else reads that variable, and the name also doesn't describe the value well, since it holds a disclosure and not a plain string. Returning the switch expression directly is the simplest fix. I prefer that to giving the local a better name, because the local does no work at all.

The order of the arms must not change. The comment above the switch explains that (0, 0) has to be checked before the min == max arm, and I keep both the comment and the arm order. The existing tests for each DTE shape, including the same-day case, the risky flags and the fallback, should keep passing without any edits. That shows the change is purely about form.